XCSceneManager exposes read-only accessors for its avatar dictionary, player data, opponent data, active flag and last-tapped object. Nothing uses them any more, and they widen the class's public surface for no benefit. Remove them so the API only shows what callers actually need.

XCSceneManager wraps several protected fields in public getters. avatars returns mDictAvatar, playerData returns mPlayerData, opponentData returns mOpponentData (the player whose city the scene shows), isActive returns mIsActive, and selectedObject returns mSelectedObject, the object last tapped. These getters probably have no callers left. Keeping them makes the manager look like a general state holder and invites new code to reach into its internals. I am deleting only the accessors and keeping the backing fields, because the class still uses mSelectedObject and mPressed for input handling and presumably uses the others internally too. Making the getters internal or marking them obsolete would only delay the cleanup.

Before removing them, I need to search the whole project for every one of these names, including any other files changed alongside this one. Reflection or string-based lookups would not break at compile time, so those need a separate check. The buildings getter and the object id property below it stay exactly as they are. The test that matters is simply a clean compile plus a play-through of scene entry, tapping objects and viewing an opponent's city, to confirm nothing still depended on the removed properties.